In the Mess API business layer, several locals and static fields carry names copied from other classes. Examples are listUserMaster holding menu data, and roleMaster or messMaster backing the DocumentMaster and MessSlotMaster singletons. Rename them to match what they hold, so the code reads honestly and is easier to maintain, without changing behaviour.

In the menu master method, once the table rows are turned into objMenuItemLists and objMenuHeadList, the code builds a List<MenuMasterBO> called listUserMaster. It puts one MenuMasterBO in it and assigns it to responseMenuMasterBO.responseObject. Nothing in this code concerns users. The name looks copied from a user-master method and misleads readers. I rename the list to listMenuMaster. In the menu update class the same pattern appears, and I rename that list to listMenuUpdate. I also rename the singleton backing fields in DocumentMaster and MessSlotMaster, roleMaster and messMaster, to documentMaster and messSlotMaster.

These are pure renames of private fields and method locals, so there is no behaviour change and no outside caller is affected. Each renamed identifier's references sit right next to its declaration. The nearby comments about the row count adding both tables, and about the unlocked lazy singleton, describe issues I am leaving alone here. A test only needs to confirm that the response object still holds a single item with both lists.